When a jail breaks, the code that swaps its look asks the appearance object to show another appearance of the already loaded resource by passing an index to Initialize. Appearance objects only accept a resource name there today, so they need to accept an appearance index too.

AppearanceObject has a block of alias methods that map onto its own internals under the names the logic and world objects use. For example, Initialize(string, bool) forwards to LoadModel, and FindNode forwards to getNodeMap. A broken jail needs to switch the already loaded resource to another of its appearances, and the caller wants to do that through Initialize with an integer. No such overload exists, but SetAppearance already does the work. So I'm adding a thin Initialize(int) overload that forwards to SetAppearance, in the same alias style as the rest, rather than renaming SetAppearance or making callers reach past the shared vocabulary.

The new overload returns void, unlike the string version's bool, because SetAppearance is void as it is used here. The string version's first parameter is a string, so an int argument can't bind to it, and overload resolution stays unambiguous. SetAppearance probably assumes a model is already loaded, so callers have to call the string Initialize first. That order is worth a test: load a resource, then check that the index switches the visible appearance. Out-of-range indices behave however SetAppearance handles them, which still needs a look.